The base mod's opening event chain loses a reward. When the player occupies zone 0, the chain goes on in the intermediate area, where its next goal (counting the zone's houses) is treated as met at once, so the player never really earns it or gets it. The chain should go on in the occupied zone, with the goal unmet until houses exist.

Today, once the opening chain's current step is solved by occupying zone 0, its follow-up event seems to stay among the intermediate events rather than move into that zone. The next goal counts houses in a zone, and evaluated outside the zone it counts as fulfilled right away. The chain then skips past it and the reward is lost. The fix probably belongs where a solved chain picks the scope for its next event: a chain whose goals are zone-bound should continue in the zone that has just been occupied. I still need to look at exactly where that choice is made. Special-casing the houses goal would not fix the scope itself.

The test pins this down. It takes the single player zone and finds the opening chain through sessionStartEvents[0]. It waits up to 60 for that chain to appear among the zone's active events and asserts it is absent from GetActiveIntermediateEvents. It then lets 300 frames pass and checks that the same event is still active. Its single goal must still be unfulfilled, since no houses exist yet.